Removing the last element of the heap, whether by value or by index, misbehaves. The heap-repair step runs on a slot that no longer holds a live item, which can touch stale data or go out of range. Removing the final element should simply work and leave the heap valid.

Both removal paths in CDralaviaHeap copy the tail element into the vacated slot. They then decrement m_Count, clear the old tail, and call BubbleDown on the slot, falling back to BubbleUp if nothing moved. When the removed item was itself the last one, idx (or index) equals the new m_Count. The repair then runs on a position that is now past the live range and holds default(T). BubbleUp would compare that default value against its parent and could pull it back into the live heap, or index past the valid region.

I'm guarding both call sites with the check that the slot is still inside the live range, i.e. idx < m_Count. I'm not putting the guard inside BubbleDown and BubbleUp, because other callers may rely on them as they are, and that needs a look first. Tests should cover removing the last element, removing the only element, and removing from the middle. After each, Count should be right and extraction order should stay sorted.